The telemetry choice in the installer's license server page maps to values named for user intent (WantsToBeCompliant, WantsToParticipateInCeip, DoesNotWishToParticipate). These names do not say what data is sent. The stored preference should say which data level is collected, so the setting is unambiguous wherever it is read.

The view model's property-change handler watches three radio options: CallHomeChecked, CeipChecked and NeitherChecked. When one turns true, it writes a matching LicenseServerTelemetryData value to InstallationEnvironment.UserPrefs. Those values describe what the user wants, not what gets collected. Anyone reading the stored preference has to guess what "compliant" means in data terms. I'm renaming the enum members to data levels: Diagnostic for call-home, Unidentified for CEIP, and None for opting out. The mapping stays one-to-one, so behaviour is unchanged. The handler still only assigns when the option is checked and ignores the uncheck notifications.

The enum definition itself has to change, and so does every other reader or writer of the old names. That probably includes defaults in UserPrefs, any serialization or persisted preference files, and whatever passes the value to the license server. If the value is stored by name, existing saved preferences may need a look. A test should pin that each checked option yields its corresponding new value.